Three problems in the main window need fixing. Cancelling a channel update lets a second update start while the first is still running in the background. Changing the filter while the channel list is still filling can leave the list with rows from two fills mixed together. Editing a channel and giving it the name of another channel deletes that other channel and keeps the old entry, so data is lost. The wanted outcome: no overlapping update runs, a list that shows exactly one filter's result, and edits that replace only the edited channel.

In btnCancelUpdate_Click I call getUpdates.CancelAsync() and then PrepareForDownload(false). CancelAsync only sets CancellationPending, so the worker keeps going until GetChannelUpdates next checks the flag. PrepareForDownload(false) probably restores the idle state, including the update button, so a user can start a second run while the first is still busy. On cancel I want to hide panUpdate and nothing more. The update button should stay disabled until the worker reports that it has finished. I still need to check that the completion handler really restores the buttons on a cancelled run.

AddChannelsToList calls Application.DoEvents() on every pass through the loop. That lets a second call, for example from a filter change, run in the middle of the first. The second call fills the list completely, and when control comes back, the first loop keeps adding its own rows. I could block re-entry with a busy flag, but then the newer filter would be ignored, and the newer one is the one the user wants. So each fill stamps destList.Tag with a fresh object. After DoEvents, a fill whose stamp has been replaced stops adding rows. Visibility restore is handled separately: the inner call restores the visibility it saw, which was false, and the outer call then restores the earlier value. I still need to confirm that nothing else uses the Tag of these list views.

In editChannelToolStripMenuItem_Click, x becomes frm.NewChannel before Program.ChannelList.Remove(x) or RadioList.Remove(x) runs. Remove therefore looks for the new object by equality, which probably compares names. After a rename to another channel's name it deletes that channel and leaves the original in place. It also looks in the list for the new type, not the list the channel came from. The fix is to remove the old object by reference from the list matching crtList before x is reassigned, and then simply Add the new one.

The other changes in this work are separate: they close registry keys and response streams, and let an update install a list file that is not present yet. The test for the edit fix renames the first TV channel to "TV B" and then expects both URLs to remain, in order. A test for the cancel fix should check that the update button is still disabled right after cancelling. A test for the fill fix should start a second fill from inside the first and check that the list holds only the second fill's rows.